A biometry record from the push terminals (UnifiedBioData) can today be turned only into a deleted-biometry entry. It cannot be read back as the fingerprint or face template that a terminal takes. The code that sends enrolled fingers and faces to the devices, or reads them back, has no way to get the terminal-side form from the unified record. The record should convert to a fingerprint template when it holds a finger and to a face template when it holds a face, and to neither one otherwise.

UnifiedBioData already carries everything a terminal template needs: the employee ID, BioType, BioNumber, Index, Valid, BioVersion, Template and Stamp. Yet its only ISDKParseable implementation produces a DeletedBiometry. Callers that hold a unified record and want a Fingerprint or a Face have nowhere to go. I plan to add explicit implementations of ISDKParseable<Fingerprint> and ISDKParseable<Face> next to the existing one. An explicit implementation is needed because the class will implement the same generic interface three times. It also matches how the DeletedBiometry conversion is already written.

Each CanParse tests the type. A Fingerprint parse is allowed only when BioType is BioDataType.Fingerprint, and a Face parse only when it is BioDataType.Face. A record of one kind therefore never parses as the other. For the fingerprint, the finger comes from the bio number's value, with BioNumber?.GetHashCode() falling back to 0 as the deleted-biometry mapping already does. The size is the template length as a string, and the version is BioVersion?.ToString(). For the face, the FID is the Index, and Size is the template length as an int. Both sizes fall back to 0 when Template is null. Face has no Stamp assignment, because I am not sure that entity has a matching field; that still needs a look.

Elsewhere, the PushSDK code that checks for face biometries tests against BioDataType.EmployeeFace. It should test against BioDataType.Face so that it matches the type these conversions use. Tests should cover the following: the finger number and template size come through for a fingerprint; a fingerprint's CanParse is true for Fingerprint and false for Face, and the reverse for a face; a face's FID equals the index and its size equals the template length.